The analysis screen and the full-screen map disagree on heart rate zones. Each names the zones differently, so neither reads like the zones a runner knows. Settings also cannot show the beats-per-minute range of each zone, which should come from the user's maximum and resting heart rate.

Two display problems need fixing too. The outline of the full route covers only the last coloured segment, not the whole run. Interval lengths and the distance axes on the plots each format distances their own way.

Zones should be Recovery, Light, Moderate, Hard and Speed everywhere, with one distance format throughout.

This view colours each map segment by switching on HeartRateZone values named Unknown, Blue, Green, Orange and Red. The full-screen map switches on AerobicBase, Aerobic, Threshold, Intervals and Speed. Both cannot build against one enum, so the zone model is probably being reworked into a single set: RECOVERY, LIGHT, MODERATE, HARD, SPEED. That is what a settings preview needs, since it turns a zone name into bpm limits from max and resting heart rate. I keep the colours in the same order, from the dark blue (36, 91, 211) for the lowest zone to the red (255, 25, 0) for the highest. Only the case labels change, in this view and in the full-screen map.

The route outline bug is simple. Inside the loop over coordinate collections, _fullDistancePolylineOptions is replaced with a new PolylineOptions on every pass before that segment's points are added. Whatever later uses it therefore sees only the final collection's points. I could rebuild the points from all segments at the point of use. Creating the options once before the loop is smaller, and it lets each pass append its points in order. If a collection is empty, nothing is appended. If there are no collections, the options stay empty rather than null, which is probably kinder to later code, but that code still needs a look.

For distances, the interval table uses IntervalLengthConverter. The two plot horizontal axes build a DescriptiveSpeedPlotLabelConverter in their LabelCreated handlers. All three format a metre value, so I switch them to MeterToDescriptiveConverter to get one format. I need to check that it accepts the double axis position passed in args.P1.Position, and what it does with short lengths. I also need to check whether the old converters are still used anywhere before dropping them.

The full-screen map now binds TriggerMapDrawing to MapDataReady.Result, so the view model's flag is probably now a task. That belongs to the other view but is part of the same rework. Tests should check three things. The full-distance polyline must hold every point from every segment, in order. Each zone must map to its expected colour, and the mapping must match between the two views. A given metre value must give the same text in the interval table and on both plot axes.